In the check table grid, when nothing is selected, the wrong row ends up selected. If the user has a data row focused, the selection jumps to the top visible row. If no data row is focused, a non-data handle gets selected. Focus and selection should agree on a real data row.

The block that runs when `grdCtrl.VisibleRowCount` passes its check reads the selected handles. It then branches on `MlGridView.IsDataRowHandle( grdView.FocusedRowHandle )`, and that test is the wrong way round. When a data row is focused, the code takes the branch that, per its comment, focuses and selects the top visible row, so the user's own focused row is thrown away. When no data row is focused, it falls to the `else` path and calls `grdView.SelectRow( grdView.FocusedRowHandle )`. That handle may be a group row or an invalid handle.

The smallest correct fix is to negate the condition so each branch handles the case it was written for. The other option, swapping the two branch bodies, would change much more for the same result. The comments on both branches need rewording to match. A test should pin down two cases. With a data row focused and no selection, that same row becomes selected. With no data row focused and no selection, the top visible data row becomes focused and selected. When rows are already selected, the outcome should stay as it is now.